When the local player's `m_Coin0` falls below the current room's `limitMin` in coin type 0, `GameRun` searches `Room.RoomList` for a room the player can enter. The local list there is named `Lty`, which says nothing about what it holds. Give it a descriptive name so this logic is easier to read and maintain, with no change in behaviour.

When the coin check fails, this block assigns `Room.RoomList` to a local called `Lty`. It then loops over it, skips entries whose `RoomState` is below zero, and stops at the first room for which `Room.checkCanEnterRoom(p0, room, true)` returns true. The name `Lty` is opaque. The same pass through the message handlers and the mahjong helper replaces other misleading locals (for example `tingPaiJson`, `jinCollect`, `dwCanPeng`) with names that match what the values are. Renaming this one to `roomList` fits that pass.

This is a pure local rename, so I change only the declaration and its uses in the loop bound, the state check and the call. I leave the condition, the bound `i < roomList.Count` and the `break` alone. No test can see a local's name, so the test should confirm behaviour is unchanged. With low coins, the first enterable room with `RoomState >= 0` should still stop the search, and rooms with negative state should still be skipped.